When a login profile, including the auto-logon profile, has no user name set (null), building the web access client's profile settings throws and the page fails. Such profiles should be emitted with an empty user name instead, so sites with partially configured profiles keep working.

Both places that build the JavaScript profile entries call Replace on the user name directly. One is the auto-logon entry for "WAAutoLogonProfile" and the other is the per-profile loop. A null UserName therefore raises a NullReferenceException while the settings string is assembled. The comment in the loop even admits that a null UserName would throw. The loginType calculation in the loop already uses String.IsNullOrEmpty(profileSetting.UserName), so the code clearly expects null to be possible there and treats it like empty. Only the escaping step doesn't.

I will coalesce UserName to String.Empty before escaping, in both places, and rewrite the comment to say that null counts as empty. I'm keeping the existing Replace("'", "\\'") escaping. Switching to HttpUtility.JavaScriptStringEncode, as ProfileName uses, would change the output for other characters, and that is outside this fix. A test should check that a profile with a null UserName produces userName : '' together with the loginType that follows from an empty name. It should also check that names with single quotes are still escaped.